Some callers, including the new unit-conversion tests, refer to the conversion directions as `UnitDirection.SItoIP` and `UnitDirection.Internal`. Others use concentration unit types without the underscore (such as `ConcentrationMP`) and need a name for the "mg/h" source/sink unit. None of these names exist yet, so that code does not compile. They should work as plain synonyms, and stored unit values must not change.

Today `UnitDirection` has only `base_to_non_base` (1) and `non_base_to_base` (2). `UnitTypes` spells its concentration members with underscores, such as `Concentration_MP` and `Concentration_MDP`. The mg/h unit is reached only through a bare index into the ConSS strings. The enum comment warns that renumbering a unit type breaks stored values. So I will add each new name as an enum alias pointing at the existing member, rather than renaming anything. Renaming would also break the current callers, such as the view models that pass `base_to_non_base`. The aliases sit before `DepFlow`, which keeps its explicit value of 30. For mg/h I add a small enum, `enumUnitStandard`, whose `mgh` member is 29.

Aliases have side effects. `ToString` on an aliased value may return either name. `Enum.GetNames` or `GetValues` over `UnitTypes` now returns extra entries. Any code that fills a list from those calls needs a look, or it will show duplicates. Tests should check three things. `SItoIP` and `Internal` should give the same results as the original directions. Each concentration alias should cast to the same integer as its underscored member. "mg/h" should really sit at index 29 in `UnitStrings.ConSS`, since `mgh` depends on that position.